When a new document status is registered, the code that grants every user account access to that status fails for accounts whose access list for that document type has never been set. The whole run stops with an error, so the remaining accounts are not processed either. The run should finish instead. An account with no list should simply be left alone, and every other account should still get the new status entry if it lacks one. This applies to all document types handled there, from Reception through SarNakh.

Right now each case of the switch on the document type checks whether a user's `SanadStatusAccess` collection already holds an entry with `StatusId == Id`. If none exists, it adds a new entry that carries only the status Id. According to the comment, a save follows for that account. The check uses the null-conditional form, `SanadStatusAccess?.FirstOrDefault(...) == null`. It works when the collection exists. When the collection itself is null, the whole expression evaluates to null, so the comparison with null is true. The code then goes on to call `SanadStatusAccess.Add(...)` on the null reference, which throws. This happens in every branch: Reception, Pardakht, Sell, Buy, BackBuy, BackSell, PishFacotr, PreBuy, Zayeat, AnbarGardani, AmaniVarede, AmaniSadere, ManualSanad, Check, Resid and SarNakh.

The cause is that the condition mixes up two situations: "the collection is missing" and "the collection exists but has no matching entry". The `?.` only protects the lookup, not the add that follows. A single user whose access object was stored without this list is enough to abort processing for everyone after them.

Two fixes follow naturally from the code. One is to create an empty collection when it is null and then add the entry. The other is to require the collection to be non-null before doing the lookup. I am taking the second: `SanadStatusAccess != null && SanadStatusAccess.FirstOrDefault(q => q.StatusId == Id) == null`. Creating the list would change the stored shape of an account's access data that this method was never asked to touch. It is also unclear whether a null list carries a different meaning elsewhere than an empty one. An empty list might restrict the user, where null probably means the setting was never configured. I would rather not decide that here. With the guard, the method keeps its current contract for accounts that have a list. A missing entry is added and a save is issued. An existing entry means no change and no save. Accounts without a list are now skipped with no save instead of crashing the run.

For edge cases, the `&&` short-circuits, so `FirstOrDefault` is never reached on a null collection and `Add` is never reached either. Running the method twice for the same status is still a no-op the second time. The guard only touches `SanadStatusAccess`. The parent objects, such as `UserAccess.Reception` or `UserAccess.Sell`, are still dereferenced directly. If any of those can be null the run would still fail, and that needs a separate look at how `UserAccess` is built. The `PishFacotr` spelling is unclear, but it is the existing member name and stays as is.

Nothing outside this switch needs to change for the fix itself. I should still check the code that deserializes or builds `UserAccess`, to see whether null lists are expected or are themselves a defect. If they are a defect, that belongs elsewhere. All sixteen branches have to get the same guard, otherwise the crash just moves to whichever document type was missed.

A test should set up several user accounts and register a status for one document type. In that setup, one account has a null `SanadStatusAccess`, one has an empty list, and one already holds an entry with the same `StatusId`. The run should complete without an exception. The null-list account should remain null and get no save. The empty-list account should gain exactly one entry with that Id and be saved. The account that already has the entry should be unchanged with no save. Repeating this across the document types guards against a branch being left out.